Several local variables in the pipe-marking form have names that mislead readers. The path to the components config file is called as if it held markers. The preview-fitting code uses throwaway names for two computed dimensions. The band-picture sizing code calls the picture box's size a panel size. The arrow loader calls an arrow's file name "transX". Anyone changing this form has to work out what each value really is before touching it. I want these locals renamed to say what they hold, with no change in behaviour.

The form reads two config files from PathSupport.DuraSuiteDataPath. One is "apm_comp.cfg", which fills lbComponents, and the other is "apm_mark.cfg", which fills lbMarkers. Their paths are held in fMarkerFile and mMarkerFile. The first name is the real trap. The file holds components, yet the name says "marker", so it reads like a second marker file. The loop variables tempF and tempM are just the current line. I'm naming the paths after what the files contain, componentsFile and markersFile. Both loops will use line, since each sits in its own try block and the names can't clash.

The preview fitting routine computes two candidate sizes from m_DocWidth and m_DocHeight. One is the width the marker would have if it filled pnlPreview's full height. The other is the height it would have if it filled the full width. It then picks the first when that width is at most pnlPreview.Width, and centres the result on the other axis. With tempW and tempH as names, you have to re-derive that from the formulas. widthAtFullHeight and heightAtFullWidth say it directly, and they make the `<=` comparison read as a real question: does the height-constrained width still fit? The comparison, the centring offsets and the float casts all stay as they are.

In the band sizing branch, the values named panelHeight and panelWidth are taken from pnlLiquid.Height and that height times imageAspect. They are then assigned to the Width and Height of pbLiquid, pbVapor, pbHigh and pbLow, and the padding is derived from them. So they are the picture boxes' size, not the panel's. The real panel height is also read in the same area to centre pbLiquid. That makes "panel" actively confusing, so imageHeight and imageWidth fit better. The BANDWIDTH_HPADDING and BANDWIDTH_VPADDING multiplications stay the same.

In the arrow loader, transX holds Path.GetFileNameWithoutExtension of each file. It is passed through bgwLoadArrows.ReportProgress alongside the rendered bitmap. I don't know what the name was meant to convey. The value is the arrow's name as taken from its file, so arrowName it is. The progress handler unpacks the object array by position, so it is unaffected. Still, I'll glance at it to make sure its own naming for that element agrees.

I'm keeping this strictly to local renames. I'm not extracting the two identical file-reading loops into a helper, even though the duplication invites it. I'm also not touching the try/finally disposal of the readers or any other logic. Mixing those in would make a pure readability change harder to review and to trust. None of these names escape their methods, so no other file needs to change. A search for each old name in this file should come up empty afterward, apart from any comments that echo them, which I'll update if they exist.

Since nothing functional changes, the main check is that the project builds and the form behaves as before. The components and markers lists should fill line for line from the two config files. The preview rectangle should be the same for both wide and tall documents, including the boundary where widthAtFullHeight equals pnlPreview.Width and the first branch is taken. The band picture boxes should keep the same size and padding. The arrows should arrive in the progress handler under the same names as before.